The cashier screen's order flows crash or silently stop when the backend returns no response at all. Adding an item through the input dialog throws inside the dialog callback. A cart refresh throws in a background continuation, and nobody ever sees that exception. The quick-menu and second-screen refresh also fails partway through. A missing response should be handled like any other unsuccessful one. The operator should get the normal failure tip, and the cart should stay as it is. The hot menu and double-screen refresh should finish without throwing, so one bad network round-trip does not leave the till stuck.

Several call sites read `.Code` or `.Data` straight off the result of a data-service call, and that result can be null. In the input dialog callback, `dataService.OrderInput(request)` is followed at once by `result.Code == CodeType.Success`. The comment there already admits a null response throws inside the callback. The cart fetch is similar: it tests `resultcart.Code` inside a continuation, where a throw stays in the task and is never observed. Elsewhere the result of `OrderCart` is dereferenced directly. The hot-menu and double-screen block reads `result.Data` several times inside a `Dispatcher.Invoke`. So the fault is not one bad endpoint. These paths simply assume the service always hands back an object.

I could change the data service so it never returns null. That reaches into every other caller, and I have not checked how they rely on the current behaviour. I could also add early returns, but in the input callback that would skip the failure tip the operator should see. The code already leans on null-conditional access in places, for example `result?.Data?.title` in the ScanQRCodeError branch and `result.Data?.ai_code`. So I will lift the result itself into that pattern with `result?.Code` and `result?.Data`. A null `result?.Code` compares unequal to `CodeType.Success` and to `CodeType.ScanQRCodeError`. In the input dialog that lets it drop to the failure tip that follows those branches. In the cart refresh, nothing happens and the cart is left alone. The success branches keep their plain `result.Data` accesses, because they only run when the result exists.

The double-screen path needs the most care. With a null result, `string.IsNullOrEmpty(result?.Data?.dual_screen?.sleep)` is true, so the sleep branch is skipped. Execution then reaches the publish of `RefreshDoubleScreenEvent` with a null payload. I need to confirm that the subscribers of that event tolerate null data. If they do not, the throw just moves into a handler. The `DataModel.HotMenuList` and `DataModel.MoreQuickOperates` collections still get cleared first, so a null response shows empty quick menus. That seems reasonable, but I should check it against what the screen expects. The outer `catch (System.Exception ex)` stays in place for anything else.

Tests should stub the data service to return null for each call. For `OrderInput`, no exception should escape and the failure tip should be shown, while `RefreshCart` and `ClearText` are not called. For the cart fetch, the continuation should complete without a faulted task and the cart should be unchanged. For the menu refresh, the lists should be cleared, no sleep should occur, and the double-screen event should be published with null. A normal success response should still refresh the cart and send AI feedback as before.